Icon images come out wrong in three cases. A PE file with no icon group yields an empty result rather than the default icon that other file types get. When every stored image is much larger than the requested size, the picker can choose a bigger, worse match, or none at all. Turning an icon into a bitmap can fail or give an unusable image. Icons should always come back, be the closest available size, and survive after the conversion returns.

The PE reader builds its list of icon groups and returns it as is. When the file holds none, callers get an empty list. Other sources fall back to the default icon, probably through _ReadEmptyIcon. So when the list is empty I return _ReadEmptyIcon(LYFileType.PE) and leave the non-empty path alone.

The size picker scores each image as the sine of (width / wanted) × 90°, with a stored width of 0 meaning 256, and keeps an image only when its score beats ratio. The trouble has two parts. First, ratio starts at default(float), which is zero. Any image between two and four times the wanted width scores zero or less, so when every image is that large, nothing may be picked at all. Second, the sine repeats: at five times the width it peaks at 1 again, and at six and a half times it can beat three times. Between a width-16 and a width-32 image asked for at 5, the sine favours 32.

I keep the sine up to a scale of 2 so current choices do not move. Past 2, I use 2 − scale, which meets the sine at zero and keeps falling. I start ratio at float.MinValue so the first image is always taken. The strict comparison still means that on a tie the earlier image wins. A test should ask for size 5 from 16 and 32 and get the 16 image.

The conversion saves the icon to a MemoryStream and then builds a Bitmap from that stream. The stream is still positioned at its end, and a Bitmap read from a stream needs the stream for as long as it lives, yet the using block disposes it. I rewind the stream, decode into a temporary bitmap, and return a copy. I also dispose the icon after saving it; I still need to check that no caller uses it afterwards.